A few media-loading helpers assign a value to a local variable and then return it on the very next line, which adds noise and nothing else. Return these values directly so the methods read more clearly, with behaviour left exactly as it is.

Three spots in this media code follow the same pattern. The relive buffer path builds a ReliveReader and stores GetFileAsBuffer(reliveFile) in a local before returning it. The reader path stores a new ReliveReader over package.Relive before returning it. The stream path stores the result of awaiting file.OpenAsync(FileAccessMode.Read) before returning it. None of these locals is used again, checked or logged, so each can become a direct return. In the buffer path the reader is still needed as a local because it is used to fetch the buffer.

Nothing about behaviour should change. The null returns when package?.Relive is null stay as they are. The await on OpenAsync stays inside the existing try, so the catch still handles its failures. The comments about lookup by name and caller-owned streams stay next to the returns they describe. This is pure cleanup, so no new test is needed. Existing tests that cover the buffer, reader and stream results, including the null and failure paths, should still pass as they are.